Order comments written when this program opens an order do not begin with the mark that the comment parser expects. Because of that, the program cannot reliably tell its own orders from others or read their number back. Comments should carry that opening mark and the sign before the number.

Today GenerateComment produces the number first, then the prefix string, the masked account, the source ticket, and the sign after a comma. ParseCommentNo, as I understand it, expects the comment to open with the IB mark and the sign and then the number, for example "IB+3.pre.mask.ticket,+". So our own comments probably fail that check. I'll put COMMENT_CONST.IB_COMMENT_CST and the sign in front of the number, and keep the rest, including the trailing sign, unchanged so existing readers of the tail still work. I'm using the shared constant rather than a literal "IB" so writer and parser cannot drift apart.

Orders already open with the old format will not have the mark. I still need to check how ParseComment treats them. I should also check that the longer comment still fits the broker's comment limit when the mask and ticket are long. A test should build a comment with each sign, confirm that it starts with "IB" followed by the sign, and confirm that ParseCommentNo returns the same number, sign and ticket.